Several gameplay scripts use throwaway field and local names like `t`, `num1`, `temp`, `get` and `add` for timers and counters. In the transport spawner you cannot tell from `t` that it is the time since the last spawn, or from `num1` that it picks a start point. Rename these so each says what it holds, with no change in behaviour, so the spawn and cooldown logic is easier to follow and maintain.

In the transport manager, `t` starts at 40 in Start, so the first spawn happens at once whenever interTime is below 40. Update counts it up by Time.deltaTime, and once it passes interTime it spawns and resets to 0. For prefab 42, a random index from Random.Range(0,2) picks one of the first two start points and is also stored in roteType. Nothing is wrong with this, but `t` and `num1` say nothing. I'll rename them to `spawnTime` and `startIndex`. I'm keeping `spawnTime` counting upward rather than switching to a countdown like the search timers elsewhere, because a countdown would change the first-spawn timing and the strict greater-than comparison.

The same pass covers the friender, player, game scene, load bar and both result screens. There the search countdowns, the skill and shield cooldowns, the nearest collider and the medal total get descriptive names. Every rename stays private or local, so no serialized inspector fields or outside callers should break. A test should pin down that spawning is unchanged: an immediate first spawn, then one every interTime, with roteType matching the chosen start point.